The YubiKey PIV protection code no longer compiles against the current PIV key-status and slot names. It still refers to a "no key" status, a "default key" status and an "administration" slot. Those references need to match the names now in use, so that YubiKey sign-in keeps working the same way. Empty slots must still be offered as free, and users must still be warned when the management key, PIN or PUK is left at its default.

In YubiKeyPivProtection, three things read PIV metadata. The slot scan adds a slot to Free when its KeyStatus equals PivKeyStatus.NoKey. ManagementKeyMetadata caches session.GetMetadata for PivSlot.Administration. The notes builder compares the management key, PIN and PUK metadata against PivKeyStatus.DefaultKey to add the "default" warnings. The PIV types now name these members differently, probably because the wrapper or library that defines them was updated. The empty-slot status is now Unknown, the default status is Default, and the management-key slot is Management. I still need to confirm this where PivKeyStatus and PivSlot are declared.

The fix is a straight rename at each use. I am not adding aliases or a mapping layer here, because the enums should have one name per value. I need to check one thing: that Unknown really means what NoKey used to mean, namely a slot with no key in it, and is not a catch-all for unreadable metadata. If it were a catch-all, the Free list would pick up slots it should not. The cast to byte for the management slot stays as it is, so the numeric slot value has to be unchanged by the rename. The caching behaviour and the comment about it stay as they are.

A search across the project is needed for any other references to the old member names, for example in the factory or the dialog view model. A test should pin down the following. A slot reported with the empty status ends up in Free. Each of the management key, PIN and PUK at the default status adds its own warning, and only the first warning gets the leading newline.